The FNV offset basis and prime are written as raw literals in every Ebx GetHashCode, in inconsistent forms: -2128831035, (int)2166136261, (int)2166136261u, (Int32)2166136261, plus 16777619. This is hard to read and easy to mistype. Every hash should draw these values from one shared definition, with no change to any hash result.

In this GetHashCode the hash starts at -2128831035, which is 2166136261 reinterpreted as a signed int. For RayOffsets, RayLength, DistanceToForceCurve, ForceMultiplier, GroundFollowType and MaxSlopeAngle in that order, it multiplies by 16777619 and XORs in the field's hash. The same two numbers appear across many Ebx types under several spellings: casts from 2166136261, an unsigned-suffixed cast, and the negative literal. I am replacing every occurrence with FNV1Hash.Init and FNV1Hash.Prime. Named constants show intent, keep the spellings from drifting apart, and let a wrong digit show up in one place. A shared helper that combines fields was also possible, but it would restructure dozens of methods and risk changing field order. A plain substitution keeps every result bit-for-bit the same.

Both constants have to be int, with Init equal to -2128831035. If Init were uint, the type of every expression would change, and some of them would stop compiling or give different values. The multiplications outside unchecked blocks still depend on the project compiling without overflow checks. This method calls RayOffsets.GetHashCode directly, so it still throws when RayOffsets is null. A test should compare a few GetHashCode results against values captured from the literal formulas.